Serializing a managed object with WriteXmlOption.All can emit the "uid" attribute twice, once from the uid field and once from the extra properties when they hold a "Uid" entry. The output should contain a single uid attribute, and the same fix should apply across every managed object class.

In WriteXml, under WriteXmlOption.All, the uid field is written unconditionally. The extra-properties loop then writes every key with Utils.FirstCharLower applied. That loop runs whenever the option is not Dirty or dirty bit 0x8 is set, so it always runs under All. If xtraProperty holds "Uid", it comes out as "uid" again. The result is a duplicate attribute, which the XmlWriter probably rejects and which is ill-formed either way. How a "Uid" key reaches the extra properties still needs a look in LoadFromXml, but the writer has to cope with it.

I will skip the field write when xtraProperty contains "Uid" and let the extra value win, because it carries the text as it was loaded. I could instead filter the key inside the loop, but each class writes that loop in its own style. The uid guard is one condition, so I copy it into every class. Dirty mode is untouched because uid is never written there. A test should serialize with All, with and without a "Uid" extra, and check that exactly one uid attribute appears with the expected value.